Asking the game manager for a random enemy sometimes returns nothing even though living enemies exist, so callers get no target when one is available. It should return a living enemy whenever any is alive, and null only when none are. Also, after the manager is re-enabled, enemy priorities should restart at 11 instead of 1.

Right now OnRequestRandomEnemy first checks that at least one entry in enemysList is alive. Then it makes a single Random.Range pick and returns that entry only if it is non-null and its Health says IsAlive(). If the pick lands on a destroyed or dead entry, the method falls through to null, even though hasAliveEnemy is true. Re-rolling in a loop until a hit would have no fixed limit. Building a filtered list of living enemies on every request would allocate each time. I'll keep the random start and walk forward from it, wrapping with modulo, for at most enemysList.Count steps. Because hasAliveEnemy is already true, the scan is bounded and always finds someone. The cost is some bias toward enemies sitting just after runs of dead entries, which seems acceptable here. The scan still assumes every non-null entry has a Health component.

In OnEnable I'm also changing the priorityCounter reset from 1 to 11 and updating its comment. The comment says ally priorities keep counting up, so this probably keeps restarted enemy priorities away from the low numbers, but the other users of the counter still need a look. Tests should check three things. With several dead or null entries and one living enemy, the request always returns that enemy. With all enemies dead, it returns null. After an enable, the counter starts at 11.